In the solution result pane, clicking Save clears the "modified" state and reloads the screen even when saving the solution fails. The user's pending edits are then silently discarded. Likewise, when removing a solution hits an error, the error dialog appears but the solution is still dropped from the module's solution list and the list is saved. Failures should leave the pane's state and the solution list untouched, so nothing is lost or misreported.

`Save_ButtonClick` currently calls `saveSolution()` and throws away its boolean result. It then always sets `_bHasModif` to false and calls `refreshSolution()`. If the save fails, the pane forgets there are unsaved changes and reloads from the stored state, which wipes the user's edits. The doc comment even says the flag is reset "even when saveSolution returns false", so this is the explicit current behaviour, not an accident of flow. I'll gate both the flag reset and the refresh on `saveSolution()` returning true, and rewrite the comment to match. On failure the pane keeps its edits and the modified flag, so the user can retry. Whatever message `saveSolution` shows on failure is up to that method, and I should probably check that it does show one.

The two deletion paths have the same flaw. Each catch block shows an `errProgressEchec` message box and writes a trace error, then execution falls through. The code goes on to call `getSolutionList().Remove(this._adxSolution.Name)` and `saveSolutions()`. I'll add an early `return` in both catches so a failed removal leaves the list intact. The alternative is moving the list update into the try block, but that would restructure more code than a return does. A test should confirm three things: a false `saveSolution` leaves `_bHasModif` true and skips the refresh, a true result clears the flag and refreshes, and an exception in either removal path leaves the solution in the list.